Redundant explicit casts have built up around the UI and gameplay code and add noise to lines that are already long. In the mentor relationship view, the evaluation text lookup casts a value that is probably already an int. Drop the cast without changing which text appears.

When the mentor relationship panel fills in its evaluation label, it calls MentorManager's GetEvaluate on data.evaluate. It casts the result to int, adds it to the base id 1370037, and passes the sum to Helper.GetLanguage. The comment explains the mapping, for example level 2 reads id 1370039. The cast is probably a no-op, because GetEvaluate most likely already returns an int. I need to confirm that return type before removing the cast. If it returns an enum or a wider type, removing the cast would change the type of the sum or fail to compile, and the cast would have to stay.

I want the smallest edit here, removing only the cast. I will leave the offset arithmetic and the comment as they are, since they still describe the behaviour. The same cleanup is happening elsewhere in the project. Each removed cast there needs the same check that the operand types really make it redundant, especially where a cast decides between integer and float division. A test should pin the label text for a few evaluate levels, for example that level 2 still resolves to text id 1370039.